The DB service class has misleading and misspelled names that make it harder to read and maintain. The private helpers that fill the radio and set caches are spelled inconsistently, and the folder fragment in the feature path builder has a meaningless name. The record field lookup uses parameter names tied to radio identity records and cased like types. One local in the set summary lookup is called a "parent" uiType but holds the uiType of `setName`, which contradicts the comment beside it. I want these internal names corrected without any change in behaviour or in the public API.

The `Radios` and `Sets` properties fill their lists on demand. When the backing list is empty they call private helpers, and those helpers scan the radio or set folder for `*.xml` files. The helpers are spelled `RetriveRadios` and `RetreiveSets`. Each is misspelled in a different way, so searching for "Retrieve" finds neither. Both are private, and both callers are the property getters in this class. That means I can rename them to `RetrieveRadios` and `RetrieveSets` and update the two call sites without touching any other file.

`RetreiveFeatureFullPath` is misspelled too, and so is `RetriveRecords`, which the radio records accessor calls. I am not renaming either of them here. The first is public, and the second is probably called from other places. Renaming them would reach beyond this class, and that would be an API change rather than a cleanup, so I leave them for a separate pass. Inside `RetreiveFeatureFullPath`, the local `text` holds either "Data" or an empty string, depending on `isStructurePath`. It is the optional sub-folder passed to `CombineWithinFolder` and `Path.Combine` for every uiType branch, so I will call it `subFolder`. Its value is the same, and it is passed in the same position everywhere. The paths for set, common set, config, radio and SetOfRadio should therefore come out unchanged, including the two special cases where "Radios" maps to Radios.xml and "Configuration" maps to Configs.xml.

`GetAFieldFromRecord` takes `RadioIndentityRecord` and `FieldName`. The method is generic: it returns the first `DBField` child with the given name from any `DBNode`. The radio-specific and misspelled parameter name suggests a narrower contract than the method has, and the PascalCase names read like types. I will rename them to `record` and `fieldName` and update the lambda that captures the field name. The method is private static. The only thing that could break is a named-argument call within this class, so I still need to check the call sites in the file for that.

The most important rename is in `GetSummaryFormSetBySlaveUuid`. The local `parentUiTpe` is computed from `GlobalConst.GetUiType(setName)` and not from `parentSetName`. The comment just above it says that the target's uiType is passed and that the parent's uiType is looked up separately. So the name is misspelled and also describes the wrong thing, which invites someone to "fix" it by switching the argument to `parentSetName`. Calling it `uiType` makes it match both the comment and the value it holds. The argument passed to `RetrieveRecordsFromOneSet` does not change.

I also considered fixing the public method names and adding obsolete forwarding shims. That adds surface area for a cosmetic gain. Local and private renames have no effect on callers and can be checked in isolation. Because nothing public changes, no other files need edits. I should still grep for reflection or string-based lookups of the renamed private methods, although I expect to find none.

Tests should confirm that the behaviour has not changed. For each uiType, `RetreiveFeatureFullPath` should return the same paths with and without `isStructurePath`. It should return null for an unknown uiType and for a radio feature other than "Radios" or "Configuration". The common-set versus PAC-set choice should still follow the manifest lookup. The `Radios` and `Sets` properties should fill themselves on first access when empty. `GetSummaryFormSetBySlaveUuid` should keep passing the uiType of `setName` and not the parent's.